The scope driver's "no valid signal" checks each hard-code the same 1e9 cutoff. V max, V min, amplitude, skew, rise and fall time, period and DDPWS all repeat it, and the 10000 offline hit count is also written inline in several places. If the cutoff ever has to move, every copy must be found and edited by hand, and one missed copy would make a single measurement judge signals differently from the rest. The limits should be defined once and shared. The result-lookup routine also has unclear local names, including a misspelled one, that should read plainly. Behaviour must not change.

Right now `GetResult` queries `:MEAS:RESULTS?` and splits the reply on commas. It builds the measurement label from the name plus one or two source names in parentheses, then looks for a field that matches the label exactly and has at least six fields after it. When it finds one, it fills a `ScopeMeasResult` from the fields that follow. The wrappers then compare the mean against a literal `1e9` and throw when the value is above it. `MeasureVMax` and `MeasureVMin` first retry once after 5000 ms. The other variant sleeps for the integration time and does not retry. The same literal appears in the amplitude, skew, time, rise, fall, period and DDPWS checks elsewhere in the driver, and the offline histogram hit count of 10000 is written inline in two places.

The trouble is duplication, not wrong behaviour. The sentinel limit is one idea, "the instrument returned its no-result marker", but it is spelled out at each call site. Nothing connects these copies, so one could be edited and the others left behind. I want one named value on `VFAgDsoConst`, `LargestExpectedNumber`, and another, `OfflineHitsNumber`, for the disconnected hit count. Every check then reads from them. I have to set these to the current literals, presumably 1e9 and 10000, so the comparisons give the same results as today. The comparison stays strictly greater-than everywhere, and the period check still tests `Max` rather than `Mean`. I am only swapping the right-hand operand.

One alternative the code suggests is a small helper that takes a mean, compares it, logs and throws, so each wrapper gets shorter. I am not doing that. The log and exception messages differ per measurement, V max and V min have their retry-after-sleep path, and skew falls back to a direct `:MEAS:DELT?` query. A shared helper would either flatten those differences or need enough parameters to be no clearer than the inline `if`. A named constant removes the duplicated number and keeps each site's control flow as it is. Several comments still say "above 1e9". I can leave them, since they explain the value, but they should be checked against the constant's definition.

In `GetResult` itself I am renaming `resultString` to `fields`, `MeasureSource` to `label` and the misspelled `ResultMeausre` to `result`. Its logic stays the same. The `i++` inside the loop that shifts reads by one when `sendValid` is set is harmless, because the method returns right after those reads. The bounds guard `fields.Length > i + 6` is checked before that shift, so with validity sending on, the last read at `i + 6` after the increment reaches one field further than the guard covers. That is existing behaviour, and this rename should not quietly alter it. If no match is found, the default `ScopeMeasResult` is returned, as before.

Other files need the same treatment. The measurement file with skew, rise and fall time and period needs it, and so does the one with DDPWS and the histogram hit counts. The trigger pattern reader is also getting a parallel local rename (`strArray1` to `fields`, plus clearer query variable names). I also need to confirm that `VFAgDsoConst` is reachable from every file that now references it, and search for any remaining `1e9`, `1E9` or `10000` literals that carry the same meaning.

Tests should pin down that nothing moved. A mean exactly equal to the limit must not throw, and any value above it must. V max and V min must retry once and then throw. Skew must still fall back to the direct query when the mean exceeds the limit or when StdDev reaches `maxStdDev`. While disconnected, the hit-count methods must return the same 10000 as before. For `GetResult`, feed canned replies with and without the validity field, with one and two sources, and with a label whose tail is too short, and check each parsed field.